The relation accessor's CanRemoveRange always reports an error, even when changes are allowed and RemoveRange itself would succeed. Callers that check first are therefore blocked from removing ranges they could remove. The check should agree with what RemoveRange actually does in each mode.

Right now CanRemoveRange is an expression body that returns Result.Error unconditionally, and its doc comment even admits the mismatch: it refuses in both modes while RemoveRange reports success when changes are allowed. RemoveRange begins by reading this.noChangesAllowed, so the real gate is that field. Any UI or caller that asks CanRemoveRange before removing will wrongly hide or refuse the action in the mode where removal is permitted.

I'll make CanRemoveRange branch on noChangesAllowed the same way: Error when it is set, Success otherwise. That matches the pattern of the method just above, which also ends by returning Result.Success, instead of inventing a new shape. I won't validate first and count here, since RemoveRange's own handling of them beyond the flag still needs a look; the goal is only parity. The doc comment gets updated to match. A test should assert CanRemoveRange and RemoveRange return the same result for both values of noChangesAllowed.